When an admin edits an existing hotel, flight or train booking entry with OperationType "Update", the required-field checks are skipped. So an update with blank mandatory fields goes through unvalidated. Updates should be checked just as inserts are.

In the hotel, flight and train booking entry methods, the validation block runs only when `request.OperationType.ToLower()` equals "insert" or "updte". That second string is misspelled. A real "Update" request lowercases to "update", misses both comparisons, and bypasses the checks, such as an empty `HotelBookingNo`, `Airline` or `TrainName`. Correcting the literal to "update" in all three places is the direct fix. Since `ToLower()` is already applied, any casing the client sends is covered.

I don't want to restructure the condition, for example by validating on everything except delete. That would change behavior for other operation types, which I haven't checked. The car and general booking methods probably share this pattern and still need a look for the same typo.

A test should post an Update with a blank required field and expect the matching "required" message. It should also confirm that a valid Update still succeeds.